In the card synthesis screen, the field that holds the currently selected tier (品质) has a name that says it is a "parent name." It is really an integer tier offset. It gets added to the base card id to find the card to show, and the tier checkbox handlers read and write it. The misleading name makes the tier-selection logic hard to follow and invites misuse. Please give it a name that matches its role as the selected tier. Behaviour must stay exactly the same: the same defaults, the same checkbox handling and the same card lookup.

The controller keeps a private int, IParentName, initialised to 0. Its trailing comment says it is the card's star level, with none as the default. It is not a name and it has nothing to do with a parent. It holds the value of an ESelectCardPZ tier: E_ZeroCardPZ through E_ForeCardPZ, cast to int. The reset path sets it to 0 and passes it to CB_LH_StateShow. OnRefSelectCardClick adds it to ICardID to form ISelectCardID, the 1001 + 2 = 1003 case in the comment, and then asks myData.GetCard for that id.

Each of the five tier checkbox handlers follows the same pattern. When Istrue is set, it stores its own tier constant in the field and calls CB_LH_StateShow with it. When the box is cleared, it returns early unless the stored value equals its own tier. So the name is the whole problem: a reader expecting a GameObject parent name, or a string, gets the wrong idea about what the arithmetic and the comparisons do.

I'm going with a plain rename to ISelectPZ. It follows the ISelectCardID naming next to it and the PZ suffix on the ESelectCardPZ enum, so the pairing reads naturally. I considered changing the field's type to ESelectCardPZ, since every assignment in the tier handlers is a cast from that enum. That would touch the addition in OnRefSelectCardClick, the argument to CB_LH_StateShow and the comparisons, and it could shift behaviour if the enum values are ever used differently. A rename is the minimal, behaviour-preserving step. The type change can come later on its own.

Every reference to the field has to move together: the declaration, the reset block, the Debug.Log in OnRefSelectCardClick (including the label text inside the log string, so logs match the field), the ISelectCardID sum, and the assign, call and compare lines in all five tier handlers. Leaving out any of these other than the log label text would fail to compile, so the compiler is a useful check. I should still search the project for any other mention of IParentName, such as reflection, string-based lookups, or editor code naming the field. The field is private, so serialized references are unlikely, but that is worth a quick look. I'll leave the trailing Chinese comments as they are apart from realigning them.

The edge cases are about keeping behaviour intact. The reset still sets the tier to 0 and refreshes the checkbox display. Unchecking a box that isn't the current tier still returns early, so clearing sibling boxes does not reload the card. If the computed id has no data, the screen keeps the previous card, because that branch depends only on GetCard. None of this logic changes.

For tests, I want to pin down the observable behaviour. After a reset the selected id equals ICardID. Checking tier N yields ICardID plus that tier's enum value. Unchecking a box that is not the active tier leaves the selection untouched. The refresh with a missing id keeps the prior card. If those pass before and after, the rename is confirmed safe.